The byte-scrambling routine in ByteScrambler is hard to follow because its working variables carry meaningless names like num1 through num4. Anyone checking or changing the scrambling has to reverse-engineer what each one holds. The locals should get descriptive names so the routine reads clearly, and the output bytes must stay exactly the same.

The routine takes seed from key[1] and a chaining byte made from the length and seed. It also keeps a 32-bit value built from key[0], key[2] and that chaining byte. On every even index this value is stepped with the multiply-by-214013, add-2531011 recurrence, and its high 16 bits are kept. Each data byte is XORed with seed, with the chaining byte plus 3, and with the low byte of those 16 bits, which are then shifted right by 8. After that the chaining byte becomes the original input byte. So num1 is really the previous input byte, num2 is the generator state, num3 is the pending key bits, and num4 is the key byte for this position. I'll call them previous, state, keyBits and keyByte.

This is a rename only. Every expression, cast, operator and operator order must stay the same, because the XOR chain mixes int and byte casts and is easy to change by accident. The existing comment about chaining on the input byte already matches the new name previous. A test should scramble fixed inputs, including empty, odd-length and even-length data, and compare the results byte for byte with output captured before the rename.